The project no longer builds cleanly. In the main page logic, the OTP limit check counts earlier successful OTPs for the current phone number and activity type, and that count call does not compile against the repository as it stands. The file also carries a pile of stale `using` imports that no longer belong. The goal is for the OTP limit check to build again and still behave the same. A number should be allowed to request an OTP only while its count of prior successful, status-1 OTPs for this activity type is below the configured `OtpLimit`.

Right now the method sets up `GlobalPhoneNumber` by prefixing "880", then asks the OTP repository for `Count` with a predicate. The predicate matches `ContactNo`, the current activity type's `Id`, `IsSuccessful` and `OTPStatus == 1`. It then compares `otpConfiguration.OtpLimit > repo` to decide `isValid`. That predicate-based `Count` is probably what breaks the build. Other files in this cleanup are also being realigned to current signatures, such as the `ImageEntry` argument names and an explicit `Product` alias. So I'll lean on a repository method I know is used elsewhere, `GetAllAsync(take, skip, predicate)`, and take `.Count` of the awaited result.

I'd rather not add a new counting method to the repository interface as part of a build fix. That would mean touching every implementation. Fetching rows just to count them is wasteful, but this table is per-device OTP history and should stay small. The await has to be parenthesised so that `.Count` applies to the awaited collection and not to the task. Whether the returned collection exposes `Count` as a property still needs a check against the return type. The page size of 10000 is a cap. If more than 10000 rows ever matched, the count would saturate, but that only matters if `OtpLimit` were set above that, which seems unrealistic.

I'm also dropping the unused imports in this file: Enumerable, the card atoms, CastleLogic, the ExpressionEvaluator namespaces, the Logic and Storage extensions, and Storage models. I still need to confirm the file compiles without any of them. A test should seed OTP rows for a number and activity type, including non-matching ones with another status, a failed attempt and another activity. It should assert that `isValid` is true below `OtpLimit` and false once the matching count reaches it.